Saving users loses their server lists. A user loaded from the encrypted file has only its server text, so saving fails and nothing is written. Reading that text is also wrong: each server's IP is overwritten by its port, and the port is never set. Server accounts, IPs and ports should survive a load and save round trip.

In the save loop, ServInfo is rebuilt from ServerAccounts. The comment there says a null ServerAccounts throws into the catch. The foreach then throws inside the try, the catch swallows the error, and no user is written. I want the loop to parse ServInfo into accounts first whenever ServerAccounts is null, using the same ConvertServerArgs the load path uses. I prefer this to skipping such users or keeping the old string, because the account list stays the single source for what gets saved.

ConvertServerArgs has its own faults. The outer check admits entries with three or more comma fields. The inner check admits five or more, but then reads index 5, so a five-field entry throws. It also writes accountArgs[4] and then accountArgs[5] into IP, so the port lands in IP and Port is never set. I will raise the inner bound to six fields and put index 5 into Port through Convert.ToInt32. I will also raise the outer bound to four. The fields between the name and the IP are probably read there, and that still needs a look.

A port that is not a number will still throw, so I should check how callers handle that. A test should save users, load them, save again, and assert that each server's name, IP and port come back intact.